The stage select window, the one the stage list button on the normal map opens for a category, map and world, cannot be tested in the headless harness. The harness builds each window's serialized parts from the field types, but it leaves this window's world and stage nodes half-built. Parts held inside plain serializable objects stay empty. The stage node template and its buttons are never set up, and a horizontal endless list gets no row templates. I want the window to build and list the world's cleared stages, so that a test can check the stage rows it shows.

Today Parts walks the component's own fields up to MonoBehaviour and fills the empty ones. It creates child objects for UnityEngine.Object fields, blank templates for fields named as prefabs, sized arrays and lists from SIZES, empty lists, and bare instances of plain serializable classes. Those plain instances are created and then left alone, so any transform, button or prefab field inside them stays null. A single early `continue` on any non-null value means an instance that already exists is never looked into either. The world and stage nodes behind the stage select window probably keep some of their parts in such nested objects, which is why the window fails to build.

I will split the field walk into a method that takes the target object apart from the owning component. Parts then points it at the component itself, and for a plain serializable field it creates the instance if missing and walks into it, with every created node still hanging under the component. Because the walk now enters existing values, the non-null check has to move into each branch. Arrays and lists are created only when null, and an Object field is filled only when it is null or destroyed. A plain class is walked whether it is new or not. I also keep IEnumerable types out of the plain-class branch so custom collections are not treated as nested records. Depth bounds the recursion: a nested walk happens only when depth is above zero and uses depth minus one, so self-referencing classes cannot loop forever.

The world node's stage template needs the row class named explicitly, so I add WorldListNode.m_StageNodeSrcPrefab as a StageListNode template. Its buttons need wiring by hand: the stage button to OnSelectPlayStage, and the up and down world buttons to OnClick_UpWorldStage and OnClick_DownWorldStage. Row templates come from Rows, which today takes an EndlessList and reads its Content property. HorizonEndlessList probably does not derive from EndlessList, so Rows should take a Component and read and write the "content" field through Get and Set. Parts then calls it for either list type.

Button handling changes in two ways. The TransitionButton special case inside Part only covers one class, and FriendButton and similar buttons have their own OnTransition-style handlers. So I will let Buttons treat any ExclusionButton generally. It finds a public, parameterless void method starting with "On" that a subclass declares, skipping anything declared on ExclusionButton or PopupButton. It wires that method only if m_OnClickEvent is still null, then stops, so the general handler search does not run on buttons. For other components than windows, which already took "On", the handler prefix widens from "OnClick" to "On", because the nodes here use names like OnSelectPlayStage. That would also pick up Unity's OnDestroy, so I exclude it by name. Other lifecycle-like names starting with "On" still need a look to see whether any of them get wired by mistake.

There are edge cases to keep in mind. A destroyed Object counts as empty and gets replaced, which matches the old behaviour. Walking into existing plain instances now also fills parts of objects that constructors set up, which is intended. Buttons for game-assembly types still run only where Part already calls it, so button classes outside that assembly will not get their own handler. That is probably fine, but it is worth checking.

The test should boot to the normal map and clear the first stage through puzzle finish. After a relaunch, it should open the stage select window with the Normal category, map 0 and the last playable world, then wait for StageSelectEndlessListItem rows. It should pin down that the rows' m_StageText reads exactly "0001", so both the building of the window and the row content are checked.